A condition's completeness checkers come back wrong. Listing them for a condition returns schedules linked as plain monitoring schedules instead of those linked as completeness checkers. The list of schedules still available to link hides the wrong ones too. Both lists should go by the completeness checker link type so that users see and can add the right checkers.

Both queries in this repository call sproc_Obligation_Condition_ListLinks for the condition and keep rows whose lTypeID equals Enums.LinkTypes.MonitoringSchedule. That is link type 2, the plain monitoring schedule link. Completeness checker links carry type 4, which is ObligationConditionType.CompletenessChecker. So GetByConditionAsync returns the condition's ordinary monitoring schedules. The available-schedules method builds existingIds from those same type-2 links, so it leaves out the wrong schedules and can offer one that is already linked as a checker. I want both filters to compare against ObligationConditionType.CompletenessChecker. I don't want to add a value to Enums.LinkTypes, because the obligation enum already names this link type. I'll also state the two values in the comment, because two different enums are used for these link types. The two methods must change together, or listing and exclusion will disagree.

The profile is also changing IsActive to map from the Inactive flags, so a null counts as active. That affects the checkers these queries return and is worth checking with them. A test should set up a condition with one type-2 link and one type-4 link. GetByConditionAsync should return only the type-4 schedule. The available list should exclude that schedule but still offer a schedule linked only as type 2, if it meets the other filters.